We upgraded the Parquet library, and our Parquet record writer no longer builds: the old schema, column and writer/reader types it used are gone. The `Update` routine has a second problem. It opens the file for writing even though it only reads it. We need this component working again on the new library so batches of records can be written to Parquet files and read back. The upcoming Enron e-mail ingestion depends on it. The public `Write(filePath, records)` signature must stay synchronous and unchanged for existing callers.

Today `Write` builds one `DataColumn` per key of the first record, each wrapping a `DataField<string>` and the string values for that key. It makes a `Schema` from those fields and writes each column through a `ParquetWriter` constructed over the file stream, with the writer inside a `using`. `Update` builds a `ParquetReader` over `File.OpenWrite` and calls `ReadColumn` per field. After the library upgrade, `Parquet.Data`'s `Schema`/`DataColumn`, the writer and reader constructors and `ReadColumn` are no longer available. In their place are the `Parquet.Schema` namespace with `ParquetSchema`, the async `CreateAsync` factories and async write/read calls.

I'll keep the field and its data together as a tuple of `DataField` and `string[]`. Every field is a string field, so a typed array is enough and I don't need a wrapper type. Callers use the method synchronously; the new Enron processing calls the writer that way. So instead of turning the method async and rippling that out, I'll block on `CreateAsync(...).Result` and `.Wait()` on the write calls. The writer produces the file footer when it is disposed, so I must call `DisposeAsync()` and wait on it before the stream is closed. Otherwise the file would be left unfinished.

In `Update` I'll open the file with `OpenRead`, since it only reads. Reading now means allocating a `string[]` sized to `cursor.RowCount` and filling it with `ReadAsync`. The NLP reader elsewhere needs the same treatment, and it is changing alongside this one. A test should round-trip a few records with several keys: write them, read them back, and check the column names, row count and values. That confirms the footer is written and the data matches what went in.